The Create New Connection wizard needs a guarantee for what happens when Finish is pressed with an ODC file name in a folder that does not exist. The user should get the system's "could not find a part of the path" message. The wizard should stay open so the name can be fixed, no ODC file should be written, and nothing should be imported into the worksheet. A failed save must never close the wizard or half-create a connection behind the user's back.

WizardRefusesWhatItCannotUse walks the wizard through four refusals: no cdd, a failed connection, no table chosen, and an UPDATE statement. It then cancels, and expects four messages and an empty MyDataSources folder. It never reaches Finish with a valid table, so the save step is not covered. I want to extend it. After the SQL refusal I switch tabSourceSelections back to index 0, choose CUSTOMERS, and move on. Then I set txtFileNameOfODC to a path inside a "Missing" folder and press btnFinish. I expect a fifth message that starts with "Could not find a part of the path". I record w.Visible straight after, because the wizard must still be open.

Cancel is the awkward part. I do not want a stray message box from cancel to hang the test. So I arm one more OnMessage handler as a guard. That is why OnMessage and OnShown should return their Timer: I can stop the guard after Ui.Run, so it does not outlive the test and catch a box from the next one. The count staying at five pins down that cancel raises no message of its own.

I also assert that MyDataSources is still empty and that cell (1,1) on the sheet is "", so a failed save imports nothing. The finish handler in the wizard probably needs a look. It has to catch the write failure, report it, leave the form open, and skip the import. The production code still needs checking to confirm it already behaves this way.